The list of followed stories is not kept on the phone. Closing the app or going offline loses it, and the follow screens have nothing to show. The parser that already loads settings and bookmarks from local files should also save the followed stories to a local file and load them back. That covers each story's id, name, images, last chapter, status, visit count and update time. A phone with no file yet should get an empty list. A damaged or unreadable file must never cause the saved list to be overwritten or wiped.

XmlParser already turns local and downloaded XML into models for several features. It has regions for settings, bookmarks, versions and ads, each built on XmlDocument with a namespace manager. Nothing handles followed stories. TruyenTheoDoiModel has the fields a followed story needs, but the parser can neither read nor write them. The model is also gaining SoLanXem, a visit count the reader raises and that has to survive restarts.

I'll add a new region with one writer and one reader, following the style of the existing regions rather than adding a serializer. The model carries state that doesn't belong in the file. That includes TotalRow, the public IsShowActivityIndecator field used by the offline download loop, and several alias properties that only rename other fields. Writing the chosen fields by hand keeps the file to exactly what I want. Each story becomes a follow element under an allfollow root, in the same namespace the other files use, and each field is a child element. I'll read them back through an XPath query with a gtsr prefix. The children carry no prefix, so the XmlNode indexer by name finds them.

Dates need care. Writing StoryUpdateTime with XmlConvert in RoundtripKind mode, and reading it the same way, keeps the value independent of the phone's culture and preserves its kind. Status and SoLanXem are plain integers. Empty strings go out as empty elements, and the InnerText of an empty element reads back as an empty string, so nothing turns into null.

The main edge case is telling "no data" apart from "couldn't read". If the file doesn't exist, the reader returns an empty list: a fresh install simply follows nothing. If loading or parsing throws, for a malformed document or a bad integer, it returns null. The writer treats a null list as "leave the file alone" and returns false. A caller that reads, edits and writes back therefore can't wipe a file it failed to read, while an empty list still writes a valid file with no stories. If an element is missing, strings fall back to empty, integers to 0 and the update time to DateTime.Now. The writer returns false on any exception. Both methods end with the same clear-and-collect finally block that, as far as I can tell, the neighbouring methods use.

Other things move with this. The model gets SoLanXem and a System.Xml.Serialization import for the XmlIgnore aliases. The using for WeldeLia.Androids.Drawable in this file goes away, since nothing in the parser needs it, and that namespace probably no longer exists after the wider change. Every caller of the reader has to handle a null result, and I still need to check each call site that reads, changes and writes the follow list.

Tests should pin down several cases. A round trip of a few stories, including Vietnamese names, empty fields and a non-zero SoLanXem, should come back field for field, with the date's kind preserved. A missing file should give an empty list, not null. A corrupt file, or one with non-numeric Status text, should give null. Writing a null list should return false and leave an existing file byte-for-byte unchanged. Writing an empty list should produce a file that reads back as empty.